The queue service no longer agrees with the shared model definitions. The job-arrangement code still uses the old job state names (Registered, Queued, Completed, Failed) and the old error code InvalidInput. The rest of the service uses yet other spellings for states, error codes and query operators. The service needs to use one vocabulary throughout: Waiting, InProgress, Finished, Error, Cancelling and Cancelled for job states, and InvalidArg for missing-field errors. Job lifecycle behaviour must stay exactly as it is. Until this is done the queue service cannot build against the models.

The arrange logic does six things today. It seeds a new job with a single log entry in the Registered state. It lets a Cancelling request on a Registered job jump straight to Cancelled, since no worker holds the job. It checks state transitions in a switch: Registered may go to Queued, Cancelling or Cancelled; Queued may go to Failed, Completed, Cancelling, or back to Registered; Cancelling may go to Cancelled, Completed or Failed; anything else is rejected. When a job is stuck, it reverts it to Registered with progress reset to 0/1. GetStateMessage maps each state to a human-readable string, and the missing-fields check throws EHubException with InvalidInput.

The problem is naming, not logic. The shared QueueJobState and EHubError enums now use a single vocabulary, and the sibling service files are being moved onto it at the same time. The job service's ready-job query filters on QueueJobState.Waiting and marks picked jobs InProgress. The sweeper matches Finished, Error and Cancelled. Error handling uses Conflict, NotFound and InvalidArg. This file has to follow, or the old members it references no longer resolve.

I am doing a straight one-to-one rename and not reshaping the state machine. The mapping is Registered→Waiting, Queued→InProgress, Completed→Finished, Failed→Error and InvalidInput→InvalidArg. Cancelling and Cancelled keep their names. The transition table keeps exactly the same shape under the new names, including the InProgress→Waiting edge that lets a reverted stuck job be picked up again. The stuck-job revert must target Waiting, because the ready-job query now selects Waiting. If the revert went anywhere else, a reverted job would never be found again. The cancel shortcut must likewise check for Waiting, or cancelling an unpicked job would leave it stuck in Cancelling with no worker to finish it.

I am deliberately leaving the strings returned by GetStateMessage unchanged: "Registered", "Start Process", "Finish Process", "Failed Process" and so on. They end up in job logs, and clients may read them, so the rename should not alter visible log text. The null default for unlisted states also stays. Some comments still use the old state words; they remain readable, but they may deserve a tidy-up later. Beyond this file, every other reference to the old names elsewhere in the project still needs a look, and persisted jobs serialized under the old state values may need attention depending on how the enum is serialized.

Tests should pin down several things. A newly arranged job gets exactly one log in the Waiting state with the "Registered" message. Cancelling a Waiting job lands it directly in Cancelled. The transition check accepts and rejects exactly the same pairs as before under the new names, including InProgress→Waiting and rejecting anything out of Finished, Error or Cancelled. The stuck-job revert yields Waiting with progress 0/1. The missing-fields validation throws with InvalidArg.